When the app is hidden in the notification area, restoring it fails on Mono: the window reappears briefly, then vanishes back to the tray. A second launch should also bring the running window back from the tray. This should work reliably on every platform.

Right now ShowFromTray calls Show(), switches a minimized window back to Normal, and calls Activate(). OnResize hides the form whenever WindowState is Minimized and SharedConfig.Instance.NotifyIcon.Visible is true. Under Mono, Show() appears to put the window back into the minimized state first. That raises OnResize while the state is Minimized, so the window hides again before ShowFromTray reaches the line that restores it to Normal. I'll add a private restoring flag. ShowFromTray sets it for the whole restore sequence, and OnResize skips Hide() while it is set. That keeps the normal minimize-to-tray behaviour and avoids reworking how the resize handling works.

I also want Peldatro.SingleInstance.ApplicationRestored pointed at ShowFromTray, so that a second instance brings this one back. That callback probably fires off the UI thread, so it still needs a check on whether Invoke is required. If Show throws, the flag is left set; wrapping the body in try/finally would be safer. To test: minimize to the tray, restore by double-clicking the icon and by launching again, and confirm the window stays Normal and visible. Then minimize once more and confirm it still goes back to the tray.